The update transport spike has no way for a caller to open a single update request and get back one response it can read and release, with cancellation honoured. The updater needs this to fetch update metadata and payloads without leaking connections when a request is cancelled or fails.

The transport already builds an HttpWebRequest through CreateRequestForInspection. It also has a RequestState holder with Abort and CloseResponse, and a ReleaseResponse helper. Nothing yet turns a request into an UpdateResponse. The caller needs the status, final URI, length, encoding, content type and body stream, plus a way to release everything when it is done. OpenCallCount also has to be bumped so tests can count calls. Cancellation is the subtle part. I register state.Abort on the token so a blocking GetResponse is torn down. I check the token before sending. After a WebException I check it again, because an abort surfaces as a WebException and should come out as a cancellation.

A non-success status still arrives as error.Response. I keep that response and leave the refusal to the client rather than throwing here. If there is no response at all, I rethrow. Cleanup is the other half. The returned response carries a delegate that closes the response and disposes the registration. Any exception along the way runs that same release before rethrowing, so the registration never outlives a failed open.

Tests should pin down several cases: a token that is cancelled before the call, an error status that is returned rather than thrown, and release running exactly once on both the success path and the failure path.